Opening the case container screen for a case that has just been deleted crashes: the context loader dereferences the missing case instead of reporting it, so the screen cannot close cleanly. The loader also builds the context from entry logical states, work-ticket lifecycles and a backlog entry that our data model does not have. It should return nothing for a missing case and otherwise return the case with its contract, category, state, the category's state-machine links and its devices.

The action projects the SR together with its contract, category and state, using FirstOrDefaultAsync on caseId. When no row matches, the projection is null, and the following steps (the entry logical state query and the final container construction using @case.Case) dereference it without a check. I add an early null return right after the query, since the caller treats null as "case gone" and closes its screen. The existing path also leans on SRLogicalState columns CategoryId, Ordinal and PreviousLogicalStateId, a 12-argument SR container constructor, WT lifecycles and MapSrBacklogEntry. Our data model has none of these, so rather than deleting that path I keep it under a compile symbol and give the default build a simpler body.

That body mirrors how WorkTicketContainerViewModel assembles a work ticket: take the no-tracking case, attach the loaded Contract, Category and State, set the category's SrMachines from GetSrStateMachineLinks only when the category is not null, and fill Devices from GetSrDevices. Because everything comes from AsNoTrackingWithIdentityResolution, assigning navigations does not touch the change tracker. The related pending-work actions for cases and work tickets need the same treatment for missing types. Tests should cover an unknown caseId returning null, and a case with and without a category returning the attached parts and devices.